When applying the batch of supplier change records, three things go wrong. First, when an update fails, the error message that names the supplier, document type and date range sometimes points at the wrong record. Second, a document type of "0" is treated as a real choice, so it tries to look up and write a document type that does not exist instead of leaving the field alone. Third, the advanced search for document types returns the code column where an ID column is expected, so the "ID." column is not filled correctly. All three should behave correctly so failures can be traced and unset types are ignored.

Today the apply loop walks `sqls` with a foreach and, on failure, takes the record index from `prgProgresso.Value`. That value only moves when `PerformStep()` runs after a successful update, and `setProgress()` sets it up first. So the progress bar position is tied to how far the bar has advanced, not to which SQL just failed. I also can't be sure from these lines what `setProgress()` uses as the starting value or step. Indexing `listaAlteracoes[index]` with it can name the wrong supplier in the error message, or run out of range. The reliable fix is to loop by index and use the loop counter. That relies on `sqls` and `listaAlteracoes` being built in the same order, one SQL per change. That is probably true, but I should check where `sqls` is filled from `montaSql`. `sqls` also needs to support `Count` and an indexer, so I'll confirm it is a List.

In `montaSql`, the document-type branch only guards against null or empty. A value of "0" apparently stands for "no type chosen". It falls into `FirstOrDefault` on `fis_doc_icms` by `cod_doc_icms`, and reading `id_fis_doc_icms` off a null result would throw. Or, if some row happens to match, it would write a bogus type. I'll add "0" to the exclusions and update the summary comment so it says the type is set only when the code is not empty or "0". That matches how grouping already uses "above zero". A string that doesn't match any code still isn't protected. I'm leaving that alone for now, but it is worth noting.

The advanced query for document types selects `cod_doc_icms` twice. Meanwhile its first column is declared as "ID." bound to `ID_FIS_DOC_ICMS`, so the select should ask for `ID_FIS_DOC_ICMS` instead.

Tests should cover three cases. A batch where an early update succeeds and a later one fails, checking that the message names the failing record. A change with type "0", checking that the UPDATE leaves out the document-type column and does not throw. And the search grid, checking that it shows real IDs in the ID column.